Some places in the round manager need the customer's recent order history for the AI but have no last message to pass. Today they must spell out an explicit null. Callers should be able to ask for the history without any message, with results unchanged when they do pass one.

HistoricoRecenteParaIA takes the customer and a nullable ultimaFala, but both are required arguments. It returns an empty string for customers whose Codigo is not positive. Its comment says that when the message carries no quantity, it skips fetching the history altogether. The RodadaGestor partial class is being reorganised across several files, and some call sites probably have no message in hand. Forcing each of them to write null is noise.

Giving ultimaFala a default of null is the smallest fix. The type already accepts null, and callers that pass text keep exactly the same behaviour. An overload without the parameter would duplicate the entry point for no gain. Before relying on this, I still need to check how the body treats a null message. If a missing message counts as "no quantity", the early return also fires, and a call without a message may always come back empty, which may not be what those new callers want. A test should show that omitting the argument gives the same result as passing null explicitly. It should also show that calls with a real message are unaffected.